Every call through the generated proxy wrappers, such as constructing a SearchObservationsEventProxy or calling getObservation, checks the exception state the wrong way round. Successful calls end up throwing, and real native errors are passed over. Callers should see an exception only when the native side actually reported one.

After each NativeBridge call, the wrappers run `if (NativeBridge.ExceptionDispatcher.IsClear) throw ...TakePendingException()`. That condition is inverted. When nothing is pending, IsClear is probably true, so the wrapper tries to throw an exception that does not exist. When a native error is pending, the check is skipped, the error goes unnoticed, and the wrapper returns a possibly bogus ret. The fix is to test the faulted state, IsFaulted, so the pending exception is taken and thrown only when one was recorded. I prefer that to writing `!IsClear`, because it says what is meant. I still need to check that IsFaulted exists on the dispatcher and is exactly the negation of IsClear.

The same generated pattern appears in many wrappers, including constructors, getters and void setters. Every occurrence needs the same edit. I will search the project for any `IsClear) throw` left over, and probably also check the generator template so a rebuild does not bring the bug back. A test should show that a normal call returns its value without throwing, and that a simulated native fault surfaces as the pending exception.